GenerateUsername can produce the same test address for two different moments. The parts have no fixed width, so some dates run together identically. Parts can also come from different clock readings. Test accounts need distinct names for each distinct second within a year.

GenerateUsername builds "spotnet-" plus month, day, hour, minute and second, then "@mail.example". Each value is formatted with plain ToString, so none is padded. January 11 gives "111" and November 1 also gives "111". The same collision happens between hour, minute and second, so two different times can map to the same name. Each part also calls DateTime.Now separately. If a second or minute rolls over partway through, the name mixes two instants and may match some other moment's name.

My fix is to read DateTime.Now once into a local and format every part with "00". The parts then have a fixed width and the name is unambiguous. I'm not adding the year or a random suffix, because the name's shape should stay close to what it is now. Two calls within the same second still return the same name, and the same time of day a year apart also collides. A test should check that January 11 and November 1 give different names, and that single-digit values are zero-padded.